Mapping a data space id back to its sequence file only works for ids in the first sequence's range, because later sequences are never reached. Looking up a variable id also gives 0 for an unknown name, and fails outright when no debug info was built. Both lookups should report correctly: the right file for any instance id, and -1 for a variable that cannot be found.

The file lookup walks SequenceIndex with a running start index i, but i never advances. Every sequence is therefore tested against the range starting at zero, so any dataspace id beyond the first sequence's CloneCount gets the wrong file or null. Instance ids are laid out contiguously per sequence, in sequence order. So the fix is to add each sequence's CloneCount to i after testing it, keeping the same half-open bound check. An id past the last range still falls through to null.

The variable lookup calls TryGetValue and ignores its result. A missing name leaves variableId at 0, which looks like a real slot. VariableMap is null unless debug info was built, so that case throws. I want one answer for both: -1 when the map is null or the name is absent. Tests should cover a dataspace id in the second sequence's range, an unknown variable name, and a sequence compiled without debug info.